When loading data from an Excel workbook into the form, any error while reading the configured cells skips the cleanup. The workbook stays open, the Excel process keeps running in the background, and the form stays flagged as loading. Cleanup should happen whether or not reading succeeds.

Right now the block that walks the configuration rows, reads each cell through a Range `rg` and fills the matching form field ends with `ExcelDoc1.Close()`, `ExcelApp1.Quit()` and `isLoading = false`. Those calls run only when every row is read without an exception. If a cell lookup or field assignment throws, control leaves the block, so the workbook and the Excel instance are never released. `isLoading` also stays true, which probably blocks or confuses later loads.

I'll wrap the reading loop in try and move the close, quit and flag reset into a finally. I'm not adding a catch here, because the exception should still reach whatever handles it now, which still needs a look. Only the cleanup has to be guaranteed. The comment about closing should also say this now happens after an error. A test should force a failure partway through reading and check that Excel is quit and `isLoading` ends up false.